The lookup that restricts education levels to the dependent's own level spells out the range status enum with its full namespace. Nearby form code refers to application types by their short names. This call should read the same way, and the locked-range behaviour must not change.

Today the code calls findOrCreateRange_W on the query build data source for RALRANOREducationLevel's EducationLevelId. It gives that call the queryValue of the dependent's EducationLevel and sets the status to Locked through the fully qualified Dynamics.AX.Application.RangeStatus. The form already lives in Dynamics.AX.Application.Forms, so the short name RangeStatus should probably resolve to the same enum. The related files use the same short-name style, for example Global.error, Dictionary and Form. I only shorten the type reference. The cast to int and the Locked member stay as they are, so the user still cannot widen or clear the range.

I also leave the table field reference fully qualified. That keeps this a single, minimal edit. I still need to check that no other RangeStatus type can be reached from this namespace and shadow the application one. A test should confirm that the lookup still opens filtered to the dependent's education level, with that range locked.